Opening the add-company screen and pressing Save without typing anything should show the usual validation messages for firm code and firm name being shorter than three letters. Today the blank new record probably fails instead of giving this feedback, so users see no clear reason. Both messages should appear together.

When FirmaEkle opens with no existing company, it creates a new Sys_Firma with Id -1 and AktifDonem -1. Firma_Kodu and Firma_Adi are left at their defaults, which are probably null. The save-time check that gives "Firma kodu üç (3) harften küçük olamaz!" and "Firma adı üç (3) harften küçük olamaz!" most likely measures string length. On an untouched form it would then throw on null instead of showing the messages. I'd rather set both fields to empty strings when the blank record is built than scatter null checks through the validation, since the form's bindings probably assume text too.

The test should open a fresh FirmaEkle and click bKaydet_Click with nothing filled in. It should assert exactly one message: both texts joined by Environment.NewLine, code first and name second. That pins down both the order and the fact that they are shown together. I'll place this before the existing loop, which covers a short code "ABC" and a duplicate code.